On the character-making screen, submitting an empty nickname shows an alert. Tapping its Yes button runs the callback, but the alert stays on screen. The player cannot retry cleanly, and a second mistake, such as a name containing a space, stacks another alert on top. The same kind of one-button and confirm dialogs are used for the feed's group notice and for the lobby and battle error dialogs, and those should close on their buttons too. Every dialog shown through the shared helper should close when one of its buttons is pressed, before its callback runs.

The shared dialog helper builds a ControllerRequest for each kind of dialog. The one-button ShowDialog and the two-button ShowDialog both take a hasNoCloseDelegate flag. They turn it into a "CloseDialog" entry set to !hasNoCloseDelegate. The caution overload and ShowDangerDialog always pass true through CreateRequest. So any caller that passes hasNoCloseDelegate = true gets a dialog that stays up after its button is pressed. The doc comment even describes this: the flag "leaves the dialog open when the button is pressed."

The callers that pass the flag are the name check, the feed's group notice, and the lobby's and battle's error dialogs. None of them closes the dialog itself. They all expect it to go away. The name check shows the problem most clearly. After the empty-name alert, the player is left facing a MiniAlertDialog that never closes. Nothing in these callers wants a dialog that lingers, so the option that keeps a dialog open has no real user.

One fix would be to edit every caller and stop passing hasNoCloseDelegate = true. That touches several files and leaves a trap that the next caller can fall into. Instead, I'll stop sending "CloseDialog" from this helper at all, and drop the closeDialog parameter from CreateRequest. The dialog controller then uses its default, which I expect is to close on its buttons before the callback runs. I still need to check how the controller handles a missing "CloseDialog" key, to confirm that a missing key really means "close".

I'll keep the hasNoCloseDelegate parameter in the public signatures for now, so existing call sites still compile, and say in the doc comment that it no longer keeps the dialog open. The caution and danger paths already passed true, so for them only the parameter list changes. They keep their 0 offset and their caution values.

Some edge cases need attention. If onOk is null, the dialog should still close. isCancel = false should still hide only the close button, while Yes still closes the dialog. The callback now runs after the close. A callback that opens another dialog, as the name check might on a second bad submit, should therefore find the first one gone rather than stacked underneath. I'll also check whether the helper's dialogs dictionary cleans up its entry on this close path. I should also search the project for other code that builds a request with "CloseDialog" directly. Those callers sit outside this helper and keep whatever value they set.

The character-making test should pin this down end to end. After tapping Yes on the empty-name alert, the test waits until no MiniAlertDialog is on screen. It then types a name with a space, "Mir elda", submits, taps Yes on the NICKNAME_HASSPACE_ERROR alert, and waits for that alert to close as well. Finally it enters "Hero" and continues to the confirm dialog. Together these steps cover two separate alert closes in one flow and show that the player can recover from each mistake.